Touch input leaks past overlays and clipped regions. While a modal dialog is open, controls under it still react to touches. A scroll viewer's children also react to a finger pressed outside its visible area. Only the dialog, or only controls actually under the finger, should respond.

The touch dispatcher walks every root control and hands the same events list to each root's children, then recursively to each child's children, whatever covers them. Nothing stops the pages behind a visible dialog from getting the touch. A scrolled-away child of a scroll viewer still takes presses that land outside the viewer's bounds. I gate the root loop: a root's children get the events unless currentDialogControl is set, visible, one of rootControls, and a different root. The root itself still runs its per-event loop, so I should check that this loop cannot trigger anything behind the dialog.

For clipping, I filter per child. When ClipToBounds is set, its children get only those Pressed events whose position lies inside Bounds. I keep Moved and Released events so a drag that began inside can end outside. A test should pin down three things. A press outside a scroll viewer does not reach its children. A release outside after a press inside still does. Behind a visible dialog, nothing but the dialog receives touches.